When a blue tile takes out a level-10 red tile, the game breaks. The bubble that shows the red tile's tip cannot find a text for level 10, so play stops. A separate problem affects a new tile that replaces a red one: it fades out to invisible when it should fade in. The player ends up with an empty-looking cell. Both need fixing so play goes on normally.

The tip bubble in CommandSerch reads tip[it.Level]. The comment next to it says tip has ten entries, but red tiles run from level 1 to 10. So a level-1 tile gets the second tip, and a level-10 tile indexes past the end of the array. That throws, and the rest of the move never runs, which probably includes setting isCanDrag again. The fix is to read tip[it.Level - 1] and correct the comment to say one entry per level from 1 to 10. I could pad the array or clamp the index instead. That would hide the off-by-one and still show every level the wrong tip.

In the spawn-in-place path, the new item's color tween uses DOTween.ToAlpha with a target of 0. A tile placed where a red stood therefore ends up transparent. The target should be 1, so it fades in and then re-enables dragging on completion. For tests, one should drag a blue onto a level-10 red and then make a further move to check that dragging still works. Another should check that the new yellow in a red's old cell has color alpha 1.